When a scale asks twice for a firmware check, the second request should refresh the pending download record for that store, subscription and scale address. Today the earlier record is apparently not recognised, so the monitoring table can hold duplicates or keep stale data (such as the old DMP value). We want exactly one pending record per scale, holding the latest request data.

The lookup that searches tbMonitoramentoDownload for an existing pending entry filters on TipoMonitoramento, Loja, Assinatura, EnderecoBalancaLoja and the status filter. It fills TipoMonitoramento with (int)EnumProdutoTALNEVAN.DMF, which is a product code, not a monitoring type. The records written for a firmware request are probably stored with a type from EnumTipoMonitoramentoDonwloadSoftware, so this lookup never matches a real pending row. The code then most likely inserts a second row instead of updating the first, and DadosMonitoramento keeps the old value in the original row. The fix is to use EnumTipoMonitoramentoDonwloadSoftware.VersaoEspecifica in the filter. I still need to confirm that the insert path writes that same type. Mapping the product to a type would only hide the enum mix-up.

The test should build a fresh database and check that GetAllSoftwareBancoOK(5, true) starts out null. It then calls RegistraPedidoSolicitacaoVerificacaoFirmware twice with the same store 5, subscription 77 and address 2, changing DMP_Atual from "DMP1" to "DMP2", and expects both calls to return true. Finally it reads tbMonitoramentoDownload directly and asserts there is exactly one row and that its DadosMonitoramento is "DMP2". That covers both failure modes: a duplicate row and a stale value.